Test helpers can only open a row's location drop-down and pick a value in a single step. New editor rule tests also need to open that drop-down on a given row without choosing anything. The double-click should be reusable on its own, and ChooseLocation should keep working as it does today.

ChooseLocation in the test host looks up the row by name. It takes node.View as the TreeTableView and works out the bounds of cell column 3. It then calls the protected Control.OnMouseDoubleClick through reflection with a left-button, two-click MouseEventArgs a couple of pixels inside that cell. After that it pulls the single ComboBox out of the table's Controls and sets SelectedIndex to the index of the choice. The double-click is buried inside that method, so a test that wants the editor opened, without a value selected, would have to copy the reflection call.

I'll split the double-click out into a public static helper that takes a TreeTableViewNode, sends the event to node.View, and returns the view. ChooseLocation then chains through it and finds the ComboBox the same way as before. Returning the view, rather than the ComboBox, lets callers check the table's controls in whatever way they need. The existing ChooseLocation tests should keep passing unchanged, and that is what pins down the refactor.